In the blueprint drawing, the horizontal lines from a given design layer stop at their designed width. They need to reach the next indoor unit's position, or the connection between neighbouring units looks broken. The lines should stretch by the actual distance between the two units.

Right now the blueprint code takes the designs for a layer from `_drawing.GetBlueprintCollection(id, layer, True)` and places them as designed. A horizontal connecting line therefore has a fixed length that does not depend on how far apart the indoor units are drawn. I want a helper that takes the current `ImagePositionEntity` and the next one. It clones each design so the shared blueprint collection is not changed, and sets `Right = Left + (nextPosition.X - imagePosition.X)`. That way the line spans exactly the gap between the two units, measured from the same relative spot.

I only stretch designs that are truly horizontal lines: `Rotation = 0` and `Top = Bottom`. Rotated or vertical elements, and anything with height, pass through as clones without changes. The callers that draw these layers between consecutive units still need to use the helper. A test should check two things. A horizontal line's width should equal the X distance between the units. Non-horizontal designs and the original collection should stay untouched.